Button click handlers in CopperController and other UI classes are written with lambda syntax, which probably is not accepted by a toolchain the project has to support. The handlers should use syntax it accepts, so the UI scripts keep building and behave exactly as before.

In Start, CopperController wires three "Region" buttons and a "Return" button with lambdas passed to EventDelegate.Add. Each region button calls mModel.DoGetPeentoPageRequest(region, 1), and Return calls ModuleManager.Show("Main"). The same lambda style is used across many other UI scripts, and elsewhere there is a lambda predicate passed to FindAll. My guess is that some part of the build only handles C# 2-era syntax. I'll use anonymous delegate blocks with no parameter list because that form stays closest to the current code and should fit whatever callback type EventDelegate expects. A named method, which I use in one other class, would be heavier for one-line handlers.

The loop already copies i into a local region, so each anonymous method still captures its own value rather than the shared loop counter. mModel is read when the button is clicked, so assigning it after registration is still fine. A test should check that RegionN requests region N, page 1, and that Return shows "Main".